The SoundEvent class, along with the other sound and scoring scripts, still depends on the Boo.Lang.Runtime helper library. It also carries redundant casts that clutter the code. The goal is plain C# that builds without that dependency and behaves the same when picking and tracking clips.

SoundEvent imports Boo.Lang.Runtime only for one call. GetClip routes the random index through RuntimeServices.NormalizeArrayIndex. That index comes from UnityEngine.Random.Range(0, clips.Length), whose integer overload excludes the upper bound. The value is always a valid non-negative index, so the normalization never changes anything and can go, which lets the using directive go too. The empty-array guard before it stays, so an empty clips array still returns null and never indexes. The other casts add nothing. The double casts around Time.time and nextAllowedPlay compare two floats no differently, and (AudioClip) null can be plain null in GetClip and EndPlay. EndPlay keeps its checked decrement.

SoundPlayer and ScoreKeeper get the same cleanup, and anything else that imports Boo.Lang.Runtime or UnityScript.Lang probably does too. After that the helper assembly can likely be dropped, but that needs a check across the project. A test should confirm that GetClip returns null for no clips and always returns a member of clips otherwise, and that CanBePlayed respects simultaneousLimit and nextAllowedPlay as before.